On levels with looped rows, if the tail rows plus the bird distribution already reach the target count, the looped rows are not placed at all, so the opening rows are missing from the board. The looped rows should always appear at least once, repeating more only when more birds are needed.

In BubbleBox, loopCount starts at 0 and, for a level with gridLoop and a bird distribution row, becomes Mathf.CeilToInt(needToAdd / perLoopAdd). needToAdd subtracts tailEndBirdCount and the distribution's share for the rowBeforeGridLoop tail rows from countOfTarget. When the tail already covers the target, needToAdd is zero or negative, and the ceiling comes out as 0 or below, so the first gridLoop rows are never laid out. The formula counts repeats needed for birds, but placing the looped rows once is part of the level's shape, not a bird top-up.

I start loopCount at 1 and wrap the computed value in Mathf.Max(1, …), which keeps the formula unchanged when it asks for more. The default of 1 also covers the branch that skips the formula, such as a missing distribution. When gridLoop is 0 there are probably no looped rows, so the count should not matter there, but I still need to check that the placement loop handles it. A test should use a level whose tail rows already meet the target. It should check that the looped row is placed exactly once, by the total grid count, and that the bird count equals the target.